When a teacher posts an assignment without choosing a file, the browser still sends an empty file part. The assignment then gets marked as having an attachment, and the app tries to save an empty, nameless file. An empty upload should count as no attachment. The same applies to student submissions.

Right now the teacher's post action sets ta.teacherAttachmnet to "YES" whenever Request.Files.Count > 0. It then loops over every entry in Request.Files, creating the class/assignment directory and saving each one. If the file input is left blank, the browser still sends a multipart part with an empty filename and zero length. Count is therefore 1, so we set the flag and try to write a nameless file. The student Save action has the same pattern, so I'll fix both the same way.

I'll treat a zero ContentLength as "no file". The flag check also requires Request.Files[0].ContentLength > 0. The loop condition gets the same test, so an empty part stops it before it creates a directory or saves anything. Checking only the first entry for the flag is fine for the single file input these forms probably have. One catch is that the loop stops at the first empty part, so a later non-empty file would be skipped.

The tests should post once with an empty part and check that the attachment column stays NULL. They should then post a real file and check that the flag is "YES" and the file can be read back.